The run test suite covers running, streaming sections, rings, power-ups, dashing, hits, pausing and slow-down checkpoints. It does not cover the team junction. At a fork, taking a lane that leads into the tunnel should spread the team out, let the player pick a runner and swap to that runner. The run should then carry on in a new zone, with the picked runner in the middle lane and the old one put away. This flow touches the track, the team and zone loading together, so it breaks easily. We want one end-to-end test that fixes this behaviour in place.

The existing run tests build a test scene, boot it, start a run and drive the single runner with swipes, checking state as `EngineHost` steps the engine. Every run so far uses only Sonic. The track never produces a junction, so the team swap path is never exercised. Before I can write this test, the scene needs a few more pieces.

First, the scene needs a junction and a tunnel exit. I'm giving the scene builder a helper called inside `EngineHost.Build`. It registers a junction section under "Track/Junctions/Junction": a straight normal segment, then a split fork whose `m_goingToTunnels` marks the left and right lanes as tunnel lanes. It also registers a plain section flagged `m_isTunnelExit` as "Track/Main/Exit". It pins the `TracksManager`'s minimum and maximum junction times to the same value so the junction arrives on a known schedule. Second, the profile needs a team. A `SetTeam` helper writes the character slots through `PlayerStateWriter` and builds prefabs for any non-Sonic runner. The character prefab registration also has to register a "_SideRunner" variant at the same path, because the tunnel probably loads side runners under that name.

The test sets the team to Tails, Sonic, Knuckles, which puts Sonic in the middle slot. It swipes left into the tunnel and waits up to 15 seconds for `Team.Instance.TeamSwapState` to reach `Selecting`. It then picks the right lane, which should give Knuckles. The swap animation reports its freeze frame and its end through animation events. The test host probably does not fire those events, so the test calls `FreezeGame` itself after half a second. It then waits for the swap state to return to `None` and calls `FinishedTransitionAnim`. I'd rather drive those two events by hand than fake animator clips. The test comment says plainly that these stand in for the animation events.

The test then checks several things. `Team.Instance.CurrentCharacterType` and the new `RunTestScene.Runner` must both be Knuckles. `TrackResourcesManager.Instance.CurrentZoneID` must differ from the zone noted at the start. Knuckles must have `EnableInput` set, and the old Sonic must be in `Hibernate`. After one more second, Knuckles must be in `Lane.Middle`, at x of 0 to two places, and more than 5 units further along z. That rules out a runner that was swapped in but left frozen or stuck in a side lane. As in every other test, `EngineHost.Exceptions` must be empty.

There is an edge case in teardown. `ClosePages` currently calls `CloseAllPages` on both page systems and steps once. A swap may leave a page still opening or closing, and one step may not be enough. I'm changing it to loop for up to 600 frames until both systems report `State.Empty`. It only calls `CloseAllPages` when a system `IsOpen`, so a page still mid-transition gets to finish first. Otherwise a page could leak into the next test, since the page systems outlive the scene.

The test uses `CharacterDefines`, so the test file needs `using SonicDash.Constants`. While I'm in the file, I'll also strip the stray whitespace from the blank lines between the tests.